The project no longer builds: several scripts call APIs with argument names or sound identifiers that do not exist. In the sleep flow, the eyes-opening and black-screen release calls still use stale parameter names. Every call site should use the current signatures so the game compiles and sleep, wake and restore behave as intended.

SleepManager calls SleepEyes.Play with eyesAlreadyOpen and revealObscuringReceipt, and calls ReleaseBlackScreen with hideRoot. Those named arguments probably no longer match the current SleepEyes signatures, so this file fails to compile. The same thing happens across the sound calls: the files reach for different spellings, such as CardenSfxType, CardenSfx.Id, SoundGroup or CardenSfxAsset. Those all need to point at the CardenSfxId constants instead.

A plain rename is not enough here, because the two Play calls need different meanings. When the eyes open onto the receipt view, gameplay is not resuming, so waitForGameplayReady should be false and keepLegacyHidden should be true. The morning wake, after CardenSave.SaveNow, is different: it should wait for gameplay to be ready and should not keep the legacy view hidden. The restore path should call ReleaseBlackScreen(restoreLegacy: true) through the backing field sleepEyes, so that a restore still never creates the component. I still need to confirm that SleepEyes actually has these parameter names. A test should check that the project builds. It should also check that the receipt view leaves the legacy elements hidden, that waking waits for gameplay, and that restoring lifts the black screen.